Logging calls that record SFTP-related events identify them inconsistently. Some pass raw numbers such as 6023, 6132, 1022 or 4999. Others cast a member of the SftpEventId enumeration to int at each call. The literals say nothing about what they mean, and a comment is the only thing tying them to named IDs. Nothing stops a typo or a stale number from slipping in. Every logged event should be identified by its named SftpEventId, passed directly. The numeric IDs written to the logs must stay exactly what they are today, because monitoring and alerting probably key on them.

In the directory-moving code, the calls to Logs.Emit, Logs.LogInfo and Logs.LogWarning identify events in two ways. Errors such as RemoteFileListError, FolderDoesNotExist, LocalFileExists and LocalFileErrorMoving go through an explicit (int) cast on an SftpEventId member. The informational messages use bare literals: 6023, 6132, 6030 and 6022. A comment says these match FolderCreated, FileMovingToFolder, FileRenamedDuplicate and FileMovedToArchive, but the compiler cannot enforce that comment. The connector code has the same habit: 1022 for connection failures, 1023 for disconnection, 1030 for the reconnect warning, and 4999 for the catch-all logging in the crypto and helper paths.

The root cause is that the Logs methods take an int. Callers either cast or type a number from memory. Casting at every call site is noise, and literals drift silently. If an enum value is ever renumbered, the literal keeps the old ID and no build error flags it. I want the logging entry points to accept SftpEventId, so the type itself carries the meaning.

I could keep the int signatures and just swap each literal for a cast enum member. That would fix readability but leave the door open for the next caller to type a number. Accepting the enum directly removes the cast and makes a bare number stand out. So the Logs overloads need a look. Every shape used here needs an enum-taking form: Emit with an exception and message, Emit with only a message, Emit with an exception and a bool, LogInfo, and LogWarning. Each should convert to the underlying int internally, so the written event ID stays the same. Whether the int overloads stay for other callers is a separate question. Keeping them probably avoids breaking code elsewhere that I haven't migrated yet.

The main hazard is numeric drift. For each literal I replace, the enum member I pick must have exactly the same value. The removed comment gives the mapping for the four 6xxx IDs, but I still need to check the enum definitions rather than trust the comment. For 1022, 1023, 1030 and 4999, I need to confirm that SftpEventId has members with those values, ConnectionError, DisconnectionError, ReconnectionAttempt and CriticalError, or add them with those values. The 1022 literal covers several messages, including unsupported logon type and failure to create a client, and all of them map to the single ConnectionError. That keeps today's grouping instead of inventing new IDs. The comment about the literals becomes obsolete and goes away.

Behaviour outside the IDs must not move. Listing failures still return an empty sequence. The move logic still renames an existing destination file and then moves the source. The catch block still reads aFile.Name, exactly as now. Those paths get only the call-site substitution, nothing more.

A test should pin down that each call site emits the same numeric event ID as before. Concretely, the test captures what Logs records during a move into a missing folder, and during a move into an existing folder that already holds a duplicate file. It expects 6023, then the FolderDoesNotExist value, then 6132 and 6022 for the first, and 6023, the LocalFileExists value, 6030 and 6022 for the second, in that order. A small table test asserting each enum member's integer value, including 1022, 1023, 1030 and 4999, guards against renumbering.